The dental tests never check maximum-intensity projection or slab thickness on the panoramic view. Nothing shows that a thicker panoramic slab changes the picture, that turning MIP on raises it above the slab mean, that the cross-sections' own thickness takes effect under MIP, or that turning MIP off brings the plain slab back. Add that coverage. The current cross-section check compares against the panoramic picture, so it would break once that picture is a thick slab, and it needs to hold up. The tests also leave debug screenshots in the temp folder and print to the test output, and that should stop.

Today `AssertCrossSectionsFollow` takes the panoramic picture's data and requires each cross-section's middle column to be within 3 of the panoramic column at the cell's frame number. That holds only while the panoramic picture is a one-voxel-thin resampling of the curve. Once I test a 2 mm slab or MIP on the panoramic view, that picture is averaged or maximised across the curve, and the thin cross-section would no longer match it. The reference has to be independent of the panoramic picture. So I'll pass the interpolated curve instead and compare the cross-section's middle column, at each sampled z, with the volume's own voxels around the curve point (curve[k,0], curve[k,1]).

To do that cleanly I'll add one helper. It takes the minimum and maximum of `ViewerTests.Voxel` over the floor-to-ceiling span of x and y, widened by r voxels, and requires the value to lie within that range, with one unit of slack on each side. Indices are clamped to 0..NX-1 and 0..NY-1, so curve points near the volume edge don't index outside it. `AssertFollowsCurve` had its own narrower version using (int)x..(int)x+1. It will use the same helper with r = 0, which also handles points that fall exactly on integers. The cross-section check uses r = 1, because the middle column may sample a voxel or so off the exact curve point. The oblique and TMJ callers then pass their `line` rather than the OTP data.

`DrawPanoramic` is already there but sits below the first test as an instance method. I'll make it static, move it up beside the asserts, and use it in the first panoramic test instead of repeating the tool and draw lines. The `Shot`/`DrawAll` screenshot code, the `ITestOutputHelper` field and the constructor argument, the `WriteLine` calls, and the unused `before` diameter were debugging aids. They write PNGs into the temp directory and add noise, so they go, and the constructor becomes parameterless. The usings get sorted while I'm there, and I'll add a class summary.

The new test draws the panoramic curve and keeps the thin OTP data and the first cross-section's data. It then picks 2.0 mm in the OTP view's `cbSliceThickness` combo by matching the NameValue value within 0.01. It checks that `PanoramicSettings.ObliqueThickness` becomes 2.0 and that the picture changed. With `view.Mip = true` it checks that `pv.Mip` follows, and that more than three quarters of the pixels are strictly greater than the slab mean. I don't require all of them, because uniform stretches of the volume give equal values.

For the cross-sections, MIP alone must not change the thin first cell: no pixel may be greater than before. After choosing "2.0 mm" through CSEdit's btnST/cmST menu, `SliceThicknessStep` must be 5. The MIP cross-section must exceed the thin one in more than 100 pixels and never fall below it, since a maximum over a slab that contains the thin sample can't be smaller.

Finally, turning MIP off must give back exactly the slab picture seen before. That pins down that the mean slab is recomputed the same way and not left in MIP form. The comparison helper counts strict greater-than elementwise over two arrays of the same shape. I'm assuming the views keep equal dimensions across these settings, and that still needs confirming when the test first runs.